Each sound-loading switch case does a redundant `as SoundBank` cast on `spriteSoundBank` before assigning it to the control's sound fields. These casts add noise and can quietly give null if the types drift apart. The assignments should rely on the field's declared type so mismatches show up at compile time.

Right now the loop over `data.sounds` switches on `sID`. For "inquire_down", "inquire_click", "reset_ball", "reset_up" and "click" it assigns `spriteSoundBank as SoundBank` to the matching field. The `as` only helps if `spriteSoundBank` is declared as something broader than `SoundBank`. Probably its declared type is already `SoundBank`, or is being tightened to it alongside this, and that still needs a check. If so, the cast does nothing, and it would mask a real type mismatch by producing null instead of a compile error.

I'm dropping the cast in all five cases and assigning directly. I'm not adding a null check or a type test, since that would keep the silent behaviour I want to remove. The compiler then enforces compatibility: if the declared type isn't assignable, the build fails, and that's the point. I'll also look for other places that cast `spriteSoundBank` the same way. No behavioural test is really needed beyond the project compiling and these sounds still playing.